In the handler that fetches a discount for an order code, the result of the `ordertable/getcodediscount` call sits in a variable named `service`. That name reads like a service object rather than an operation result, and it breaks with the naming used elsewhere in the handlers. The variable should be named for what it holds, and behaviour must not change.

Right now the code-discount method posts the serialized order id to `ordertable/getcodediscount/{code}` through `PostServiceObjectOperationResultWithHeaders<CodeDiscountModel>` and stores the outcome in `service`. It then checks `IsSuccess` and an empty `ErrorMessage`. On success it wraps `CurrentObject`. On failure it passes on `ErrorMessage` and `HttpStatusCode`. The logic is fine, but the name hides the fact that this is an operation result. Other handlers already use `serviceResult` for this role, for example the `Register` method. So I'm choosing `serviceResult` instead of a one-off name like `codeDiscountResult`, which keeps the handlers consistent.

This is a local rename. I have to update all five uses in this method, in the condition and in both return branches, and make sure no other variable in that scope already uses the name. The success check, the URL escaping and the error pass-through stay exactly as they are. I'm making matching naming fixes in the address, gift card, registration and order-cancel handlers. No new test is needed beyond the existing ones still passing. If there is a test, it should confirm that success returns the model and that failure keeps the error message and status code.